When the window's aspect ratio differs from 16:9, the game picture is letterboxed and centred. The mouse cursor then lands in the wrong place: clicks and hovers on menu items such as BACK miss, because the centring offset and the real scale are ignored. The pointer should map onto the virtual 1280x720 screen correctly at any resolution.

Today the resolution helper works out the scale and centres the viewport inline in its viewport setup, using (back buffer size minus scaled size) / 2. Both Scale and that offset stay private. The cursor code in the other file divides 1280 by the back buffer width and never subtracts an offset. That only works when the picture fills the whole back buffer. On 1000x720 the scale is 0.78125 and the picture is shifted 79 pixels down, so the cursor maps wrong vertically even though the ratio is right.

I'll make Scale public and add a public Offset point with the same centring arithmetic. The viewport will use it, so the drawing and the input mapping can't drift apart. The cursor code will subtract Offset and multiply by 1 / Scale, with the existing clamp to 0..1280 and 0..720 kept. A test should set 1000x720, point at back-buffer (500, 516) and choose. It should land on BACK, at virtual (640, 560), and return to Options. Under a headless window the pointer needs correcting by what it reads back.